The code that turns a number of seconds into text like "3 DAYS" or "1 MONTH" spells out its unit sizes as bare numbers: 31536000, 2628000, 604800, 86400, 3600 and 60. Similar "time ago" code elsewhere in the project works out the same units its own way. Every place that needs a unit size has to restate the value, and the copies can drift apart. I want these unit sizes defined once and used from there, with exactly the same output for every input.

GameUtility picks the largest unit that fits into totalSec, from years down to hours, using integer division. It truncates the count and picks the singular or plural Text key. Under an hour it prints totalSec/60 followed by "MINS", so anything under 60 seconds shows 0. The unit sizes are raw literals, and each except 60 is used twice: once in the condition and once for the count. Only the trailing comments say what they mean. Utilities builds the same sizes from products such as 60 * 60 * 24, so the project has at least two copies of the numbers.

I'll use the shared BH6Constants values: YEAR_IN_SECONDS, MONTH_IN_SECONDS, WEEK_IN_SECONDS, DAY_IN_SECONDS, HOUR_IN_SECONDS and MINUTE_IN_SECONDS. I'll apply them in both the condition and the division of each branch so the pair can't drift apart. Before relying on them, I need to check that each constant holds exactly the value it replaces, in particular 2628000 for the month (a twelfth of a 365-day year) and not a 30-day month. I also need to check that the type and any overflow behaviour are the same when dividing a long. I'm keeping the numeric comments because they document the values at the point of use.

In Utilities I'll swap the minute, hour, day and week literals the same way. The branches that compare against 60 * 60 * 24 * 30 and 60 * 60 * 24 * 30 * 6 use a 30-day month, which is 2592000 and not 2628000. Pointing them at MONTH_IN_SECONDS would move the week/month boundary, so I'll leave them as they are. This should be a refactor with no change in behaviour.

The tests should pin down the current output at the boundaries. 59 seconds gives "0 MINS". 3600 gives "1 HOUR" and 7200 gives "2 HOURS". 90000 gives "1 DAY". 604800 gives "1 WEEK". Five weeks gives "1 MONTH". 31536000 gives "1 YEAR". Values one second below each threshold should give the next smaller unit. In Utilities, the same kind of boundary checks for the minute through week branches would confirm that nothing moved.